The INI helper class carries leftovers that make it harder to read than it needs to be. Both proxy-file property getters copy the field into a temporary before returning it. The read methods and `GrabaIni` store the API result in a `res` local that nothing ever checks. `GrabaIni` also wraps its single call in a block that aliases `this`. These add noise and likely trigger unused-value warnings, and one comment says the write result is "kept", which is misleading. I want these methods trimmed to what they actually do, with the comments matching. Reading and writing must behave exactly as before.

Today the two property getters that expose `m_Ini_Proxy` assign the field to a local named `Archivo_Config_ProxyRet` and return that local. The local adds nothing. `LeeIni`, `LeeIniProxy` and `LeeIniPeldarex` each declare `long res`, assign it the result of `GetPrivateProfileStringKey`, and never read it again. The value they return comes entirely from `buffer` after the null cleanup and the `PorDefault` check. `GrabaIni` does the same with `WritePrivateProfileString`. It also wraps the call in a nested block that sets `var withBlock = this` only to reach `withBlock.m_Ini`, which is just `m_Ini`.

None of this changes behaviour. It only adds reading cost, and the compiler or analyzers probably flag the dead assignments. The comment in `GrabaIni` also says the return value "is kept but never checked". Once I stop storing the result, that wording is wrong, so the comment has to change along with the code.

My plan is to make each getter return `m_Ini_Proxy` directly and drop the `res` declarations. The API calls stay as bare statements, with every `ref` argument and the `Strings.Len(buffer)` size left unchanged. In `GrabaIni` I remove the `withBlock` block and pass `ref m_Ini` directly. I reword its comment to say the return value is not checked, so a failed write passes silently and a missing file gets created. I also considered keeping `res` and starting to check it in `GrabaIni`. That would change behaviour for callers that currently never see an error, so it belongs in a separate, deliberate change rather than this cleanup. I keep the other explanatory comments about the 255-character buffer, the null stripping and the empty-to-default rule, because they still describe the code accurately.

Edge cases matter only because the behaviour must not move. The `ref` parameters on the API calls still go to the same arguments. `buffer` is still filled in place and then cleaned. The `PorDefault` logic is untouched. Passing `ref m_Ini` instead of `ref withBlock.m_Ini` refers to the same field on the same instance, so any write-back through the `ref` lands where it did before. The return values of the two API calls are now discarded. Because `res` was never read, nothing that depended on it is lost. The setters of the two properties stay as they are.

No other code should need to change. The public signatures of `LeeIni`, `GrabaIni`, `LeeIniProxy` and `LeeIniPeldarex` and the two properties stay the same. The declarations of `GetPrivateProfileStringKey` and `WritePrivateProfileString` stay as they are. I still want a quick search for other `withBlock` or `res` patterns elsewhere in the class, so the cleanup is consistent.

A test should show that behaviour is preserved. Reading an existing key should return the trimmed value with no trailing nulls or spaces. Reading a missing or empty key should return `PorDefault`. `LeeIniProxy` and `LeeIniPeldarex` should read the same second file and return identical results. `GrabaIni` should write a value that `LeeIni` then reads back, and should create the file when it does not exist. Both proxy property getters should return whatever was last assigned to `m_Ini_Proxy`.